The system settings panel does not always show values in the current temperature or length unit. It refreshes only when the unit is switched from the menu buttons. When the unit changes any other way, the panel keeps showing the old unit's numbers until it is reloaded some other way. Whenever the temperature or length standard changes, by any route, the panel should show its values in the new unit.

Right now the only refresh of UC_info_SystemSet through initInfo happens in the button handlers setSelectButtonTempStanderState and setSelectButtonLengthStanderState, plus a separate call when a dialog closes. SetTempStanderState and setLengthStanderState update the stored setting and the menu check marks but never touch the panel. Any caller that goes straight to those setters leaves the panel stale. So I'll move the initInfo call into the two setters, which every path goes through. Then the button handlers and the dialog no longer need their own calls. The dialog probably reaches the setters, but I still need to confirm that.

The catch is ordering. In the temperature handler, initInfo will now run before convertSystemTempdataEvent. That is acceptable only because the panel load changes with it. It will convert evn_temp and temp_adjust from the standard saved with the parameters (tempStander) through convertParameterTempDataToDecimal. Saving will store the raw Value together with the current standard. So the panel no longer depends on the system data having been converted yet. Distance still converts with fm.dfm.lengthStandard, so I need to check that the length setter updates that field before the refresh. initInfo rebuilds its working copy, so unapplied edits are dropped when the unit changes. A test should switch each unit through every path and check that the panel values match the new unit.